In the scene built in code, the FPS setting and the pause menu are hard to reach by name. The FPS manager lives on the settings panel, not on the slider it belongs to. The pause menu is called just "Menu", a name that can mean several things. Tests and other code that find controls by name need both of these to be clear and unique.

Right now the scene builder adds FPSManager to the settings panel's game object. Only after that does it create the "FPSSlider" control and hand it over as fm.slider. So the component that reacts to the slider sits one level above it. Events that a dfSlider raises on its own game object probably never reach it. Anything that looks the manager up next to the slider also misses it. I will create the slider first, add FPSManager to the slider's game object, and then set fm.slider. The MinValue of 30, the MaxValue of 60 and the "lblFPS" label stay the same. I could keep the manager on the panel and forward the events, but putting the component on the control it manages is simpler and fits how the other controls are wired.

The pause panel is created as "Menu". Name lookups such as Host.Shown in the new tests need names that are unambiguous, and "Menu" could also match main-menu things. I am renaming it to "PauseMenu". Its position, size and hidden-at-start flag stay as they are. I still need to check other code for lookups of "Menu" by string. A test should confirm that the FPS slider changes the frame rate and that "PauseMenu" shows when the game is paused.